Every dialog in the plug-in's Forms code sets up the same window look and builds the same bottom button strip by hand: right-to-left layout, centred, no minimise, maximise or task-bar button, and OK/Cancel buttons with Persian captions. The copies drift apart and are tedious to keep in step. The dialogs should share one definition of this look, so they stay consistent and new dialogs get it without copying.

The About form's constructor sets Text, RightToLeft, RightToLeftLayout, StartPosition, a FixedDialog border, MinimizeBox, MaximizeBox, ShowInTaskbar and ClientSize of 320 by 170. It then builds a 34-pixel bottom Panel with 4 padding holding a single "تأیید" button docked right, and makes that button both AcceptButton and CancelButton. AutoBoundary, ImportHeightPoints, ControlSettings and StationManager repeat nearly the same block. The only differences are whether the border is fixed, whether there is a Cancel button, and in StationManager an extra checkbox in the strip. I move this into one static helper with two methods. Apply takes the title, the client size and a fixedBorder flag, because some dialogs are resizable and some are not. ButtonStrip takes the OK button, an optional Cancel and an optional extra control, and returns the panel for the caller to add.

The edge case is the About dialog, which has no Cancel button. The helper has to fall back to OK as the CancelButton so Escape still closes the dialog, as it does now. Each caller keeps its own wiring: About and AutoBoundary still set DialogResult.OK, and the others keep their Click handlers. The order of controls in the strip must stay the same (extra, then OK, then Cancel) so the mirrored layout looks as before. A test should check that About still has OK as both its accept and cancel button.